Every caller that opens, closes or looks up a UI frame today casts the frame ID enum to int by hand, as in (int)GUIFrameID.X. That clutters the call sites and lets any integer pass as a frame ID. Callers should be able to pass GUIFrameID values directly.

Right now this artifact enhance wrapper opens the selection screen with App.Instance.GUIFrameMgr.Active((int)GUIFrameID.ArtifactEnhanceSelection) and then fetches it with GetFrame using the same cast. The frame manager's Active, DeActive and GetFrame probably take an int. So every caller writes the cast, and nothing stops a stray integer from going in. The same pattern shows up in the soldier upgrade, recruitment, formation, battle and friends handlers. LogicObj.GetComp has the same issue with LogicObjCompID.

I'd rather give the manager methods enum-typed signatures and drop the casts at every call site than add helper wrappers. Helpers would just hide the cast in a second place. Here the edit is only the two calls before OnSelectionConfirmed, SetSelectedIDs and ClearBlockIDs are set on the frame. That wiring stays the same. The manager signatures, and any remaining int callers in the files I haven't touched, still need a look. The build will flag any I miss. A test should check that Active followed by GetFrame with the enum returns the same ArtifactEnhanceSelectionFrame as before.